The district subtotal footer in the customer report prints wrong figures. Its quantity per customer and sales per customer are computed against the customer count of the wrong district. In practice that is the next district's count, not the one whose footer is printing. Separately, when the user chooses no subtotal (the customer option), district footers still appear. The wanted result is that each district footer's per-customer ratios use that district's own customer count, and that no district footer prints at all when the customer option is chosen. Readers rely on these per-customer ratios, so they must match the district shown.

The district footer's format handler reads the district's quantity, sales and gross profit from the footer boxes. It hides the footer when all three are zero and otherwise fills it. The ratio code then looks up the customer count in gdtbKyaku. The key is the store from mintTenpo_T, the district taken from mRow_Main.Item("CHIKU"), and 9999999999999999. The problem is timing. By the time the group footer is formatted, FetchData has already read ahead to the first row of the next district, so mRow_Main describes the next group. Every lookup therefore finds the following district's customer count, or nothing at all at the last district.

The Detail section's key box, txtCHIKU_KEY, still holds the ended district's last row when the footer formats, so I take the district from CInt(txtCHIKU_KEY.Text) instead. I apply that to all three places that build argCHIKU. I could keep a separate "previous row" copy in FetchData, but the bound box already carries the right value, and this is the same way the store is taken from the header label. I need to check that txtCHIKU_KEY is always numeric text when the footer formats. An empty box would make CInt throw.

The visibility rule also needs widening. When gintRbnFlag1 equals C_顧客 no subtotal is wanted, so the footer is hidden regardless of totals and Subグループ_DataSet is skipped. The all-zero rule stays for the other options. Tests should cover a store with two or more districts that have different customer counts and confirm each footer's ratios use its own count, including the last district. They should also check that choosing the customer option suppresses every district footer.